The memory report in MemoryService no longer builds against the current tracker API. Its tracking call should compile again. A report whose sweep finds no suspects should be logged as plain information rather than as a success, so the event log reads consistently.

Today MemoryService writes the report through TrackerService.Log and then calls Tracker.TrackEvent with the summary. It passes the named arguments priority, status and action, and sets the status to Error when sweep.Suspects has entries and to Success otherwise. The tracker's TrackEvent parameters are probably now named eventPriority, eventStatus and eventAction. Named arguments have to match those names exactly, so this call fails to compile. I will keep named arguments and rename them, not switch to positional ones. The names keep the call readable and protect it if the parameter order changes. The using for DraneTro.Lib.Constants appears unused here, so I will drop it. I still need to confirm that no other member of this file needs it.

A clean sweep is an observation, not a finished operation, so TrackEventStatus.Info fits better than Success. The Error case and TrackEventPriority.None stay as they are, and so does TrackEventAction.Memory. Other callers that still use the old argument names probably need the same rename and should be checked. A test should pin three things: an Error status when suspects exist, an Info status when there are none, and the action recorded as Memory.